After subscribing to the UI asset's room, the test setup waits for its own subscriber notification but quietly discards any other message the server sends. An unexpected or error reply should make the test fail at once, not be skipped or leave the test hanging.

The setup sends SubscribeToRoom for _uiAssetId and then calls _client.Wait with a predicate. The predicate reads a byte, checks for RoomAddSubscriber, skips three bytes through the awkward `ReadBytes(3) != null` trick and compares the next UInt16 with our member id. Anything that fails that predicate, whatever its type, is probably just dropped while Wait keeps going. So if the server answers with a different message, the setup swallows it. The real cause of a failure then gets hidden behind a hang or a misleading later assertion. The predicate also reads from the message as a side effect, which makes it hard to follow.

I'd rather use _client.Expect(ServerMessageType.RoomAddSubscriber), which presumably fails when the next message is of another type. A strict single Expect would be too narrow, though. RoomAddSubscriber notices for other members may arrive before ours, so I loop: expect the type, skip the three bytes, and repeat until the UInt16 equals uiMemberId. A test should check two things: setup passes when other subscribers are announced first, and it fails when a different message type arrives.